Opening chests, collecting bounties and speeding up with items send requests to the server even when the action cannot succeed, such as collecting an unfinished bounty. The client should reject these locally and give the player a specific reason, without a wasted round trip.

Today the ServerErrorCode enum covers the server's replies. Its most recent group is invite-code and item-reward errors in the -59xx range, including CANT_NO_GET_SELF_INVITE_CODE_REWARD, which is the only positive value. Nothing in it describes chest, bounty or speed-up failures. So a handler such as BountyDataHandler has no code to return when it refuses a request before sending it. The cleanest approach is to reuse this enum rather than invent a separate client-side result type, because callers like WebCollect already return ServerErrorCode and compare against NO_ERROR. I am adding a new negative block: -60xx for chests (empty slot, another chest already unlocking, slot not unlocking), -6101 for an unfinished bounty and -6201 for an item that cannot speed up. The comment marks these as client-checked.

I do not touch the existing entries, including the odd positive 5907. The handlers still need the matching checks, and the bounty cooldown notification probably hooks in alongside them. A test should pin down three things: WebCollect returns BOUNTY_NOT_FINISH and sends no request while progress is short, and a finished bounty sends Bounty/collect with its bountyId and posts the collect notification.